The XRG service contracts (IGXrgPamService and the FUC, GDU and EVS services) now live in the Telvovio.Xrg.Interface namespace. The WCF client classes in Telvovio.General.WcfInterface still refer to them by their old fully qualified names, so they no longer compile. The clients need to point at the contracts in their new namespace.

Today GXrgPamServiceClient derives from GWcfClientBase<IGXrgPamService> and also implements IGXrgPamService. For each call it creates a channel, casts it to Telvovio.General.WcfInterface.IGXrgPamService, calls ExistenceZamestnance or WsInfo, and closes the channel inside a using block. The contract has moved to Telvovio.Xrg.Interface, so the unqualified base-type and interface names, along with the fully qualified casts, point at a type that no longer exists in the client's namespace.

I am keeping the clients where they are and adding a using directive for Telvovio.Xrg.Interface. That lets the unqualified names in the class declaration resolve. Each explicit cast gets the new full name, so everything stays consistent. I will not move the clients into the new namespace, because callers probably reference them under Telvovio.General.WcfInterface. The same edit applies to the Fuc, Gdu and Evs clients, and probably to other XRG clients as well. I still need to check that no copy of a contract is left in the old namespace, since a leftover copy would take precedence over the using directive for the unqualified names. The channel lifecycle stays unchanged. A test should build each client, call one method against a stub endpoint, and confirm the result comes back with no cast failure.